The dialogue tests and the saved-places tests each declare their own private copy of the same expected screen text, the dialogue text at the first dialogue's branch ("Bob smiles. Where now?"). If the test story's wording changes, both copies must be edited by hand, and they can drift apart. The expected branch text should be defined once and shared by every test that checks for it.

Right now DialogueTests and SavedPlacesTests each carry an identical private const, Crossroads, holding "dialogueText \"Bob smiles.\\nWhere now?\"". Several assertions in both classes use it: after ContinueBtn, after FastForward and GoBackToBranch, after ContinueLastBtn, after Outcome1Btn, and after loading a bookmark. They all check that the screen shows the branch of the first dialogue. The value describes the test story, not either test class, so the duplication is the real problem.

Both classes already build a Scene, and Scene is the harness that knows the story and how the screen is rendered. That makes Scene the natural home for a public const Crossroads, with a short comment saying what it is. I could create a separate shared-constants class, but it would hold only this one value, and it would sit apart from the harness it describes. Once the const is on Scene, I delete the two private copies and change every use in the two files to Scene.Crossroads. The string stays the same, so the tests should check exactly what they check today. Nothing in the behaviour under test changes. The only thing to confirm is that every assertion still compiles against the shared name.